Clicking Find on the incentive form for a selected party should load that party's incentive rows into the details grid without raising any message to the user. The grid setup mixes column-name casing (ACC_NAME/Acc_Name, Doc_Date), which risks a spurious error during a routine search.

When the find runs, the grid configuration in FrmIncentive refers to the same columns under different casings. It uses ACC_NAME for the header and read-only settings, but Acc_Name for the width. The date column is only ever named Doc_Date. The column names probably come from the query result in upper case. If the lookup does not match a differently cased name, setting the width or header throws, and the form's error handling probably turns that into a user message. The grid may still appear populated, so the existing assertion on row count would not catch it. I will use ACC_NAME and DOC_DATE consistently, matching the casing already used for the other ACC_ columns, rather than adding a case-insensitive helper. Other forms may repeat this mixed casing, and that still needs a look.

In CommissionTests, I will clear Ui.Messages just before CmdFind.PerformClick and assert that it is empty afterwards. Clearing first matters because the earlier save steps in the same test may already have queued messages. The test should then pin down that the search is silent, and keep the existing checks that exactly one non-new row appears and that its ACC_NAME cell can be double-clicked.